The meeting window's code is hard to follow because several names say nothing about what they do. The routine that fills in the details pane, the HTML-escaping helper, and a couple of local variables have vague or cryptic names. The form's list of handover-email languages also shares its name with the app-wide list of translation languages, so the translation picker needs a fully qualified name and a comment explaining why. I want clear, self-describing names throughout, with no ambiguity between the two language lists. The window must behave exactly as it does today.

Right now the form has a method called Show2. It reads Current, returns early when nothing is selected, and fills in the title and the rest of the details pane. It runs from the list's SelectedIndexChanged handler and directly at the end of the reload path, and a comment in the busy-job finally block refers to it by name. The HTML helper ev escapes &, < and >, and NotesHtml uses it everywhere. NotesHtml builds its markup in a string variable named sb, even though it is a plain string and not a StringBuilder. DrawItem puts its second line of text in a variable named sub2. None of these names tell a reader what the thing holds or does.

The naming clash is the bigger problem. The form declares a static field Languages, a tuple array of handover languages from English through Russian. The namespace also has a Languages type with an All member, which the translation combo uses. Inside the form, the field hides the type, so the transLang loop has to write Murmur.Languages.All, and a comment explains the qualification. That is fragile. Anyone who drops the qualifier gets the handover array, or a compile error, instead of the translation codes. The two lists also reverse the meaning of Item1 and Item2, which makes mixing them up worse.

So I'll rename the field to HandoverLanguages. The unqualified name Languages then resolves to the namespace type again. The transLang loop can say Languages.All, and the explanatory comment shrinks to the note about which tuple item is the id and which is the label. I could have renamed the shared type instead, but it is probably used elsewhere, and this form is the one that creates the clash. Renaming the private field keeps the change inside this file. Show2 becomes ShowMeeting, which says what it shows. ev becomes Esc. Its doc comment about not double-escaping and keeping quotes as they are still holds unchanged. sb becomes html and sub2 becomes details. I'll also update the finally-block comment so it names ShowMeeting. The langBox loop changes from Languages to HandoverLanguages, and its comment about Item2 being the id passed to MakeHandover stays as it is.

One thing needs care. ev is internal, not private, so I need to search the project for other callers before I rename it. Anything in the same assembly that calls it would stop compiling. After the field rename, I also want to confirm that no other member of this form still refers to Languages and expects the handover array. Any such reference would now silently bind to the type and either fail to compile or mean something else. Compiling is the quickest check, because a reference to the type where a tuple array is expected won't compile.

In NotesHtml, re-indenting the continuation lines after the rename must not change any string content. The literal fragments, margins and font styles have to stay byte-for-byte the same. The same goes for the date format "ddd d MMM, HH:mm" with GB and the separators in DrawItem.

For tests, behaviour should be identical, so I'd pin down the outputs. NotesHtml for a sample meeting should return exactly the same HTML, including escaped &, < and >. Esc should handle null as an empty string and leave quotes alone. The handover combo should still list the eight languages with English selected first. The translation combo should still be filled from Languages.All with the code as its id. Selecting a meeting, and reloading, should still update the details pane.